The PayRouter database tools have no automated tests against a real database: the offline card configuration writer, the .cfg-to-XML converter, the Site Manager export and the client unlock. A regression in the SQL they run, or in the files and rows they write, would go unnoticed until someone used them by hand. I want tests that run in CI against the MariaDB that `.ci/run` starts, reached through the `payrouter` ODBC DSN. Each test should seed its own merchant and client, check the files and rows the tool produces, and leave the database as it found it.

The test file has a `PayRouterTests` class that drives the router and the login flow. Nothing in it touches the database-backed tools: `OfflineFileWriter`, `ConvertFiletoXML`, `SiteManagerImportFile` and `UnlockPRClient`. Each of these reads many related tables: merchants, clients, card schemes, ranges, limits, acquirers, host profiles, terminals and server info. So a useful test needs a small but consistent slice of data in all of them. I plan a second test class in the same file, `PayRouterDatabaseToolsTests`, that implements `IDisposable`. It gets a `DatabaseConnectionInfo` for the `payrouter` DSN with the ODBC provider.

I seed the data with plain `OdbcConnection` and `OdbcCommand` calls and `?` parameters, not with the library's own accessor. That keeps the setup independent of the code under test, so a bug in the database layer cannot quietly corrupt the fixture. The fixture itself is one table of rows. Each row holds a table name, a comma-separated column list and the values. The constructor builds the INSERT from that row and runs it through a small `Execute` helper. Cleanup deletes each row by its first column. Because of that, I order the columns so the first one carries a distinctive value. For example, `CardSchemes_T` starts with its Description, `CardSchemeRules_T` with the value 28, and `ServerInfo_T` with its ServiceName. The ids sit in a 28xx/28000 range, and the names use the PR028 prefix, so they probably don't collide with other data in the CI database.

The constructor deletes the rows before inserting them, so a run that died before `Dispose` does not break the next run with duplicate keys. xUnit builds a fresh instance for every test, so each fact gets clean seed data and its own temp folder, named with a GUID. `Dispose` removes the rows and deletes that folder. `Execute` always goes through `ExecuteReader` and `DataTable.Load`. That serves the SELECT in the unlock test and should also be harmless for INSERT and DELETE. The class needs imports for `System.Data.Odbc`, `Zenvito.Library.Database` and `Zenvito.Library.Encryption`. I still need to confirm that `DataTable` resolves through a project-level import.

The offline test sets `ConfigFilePerClient`, so the output should be named `PR028M-PR028C.cfg`. It asserts three lines: the card range line, the limits line and the acquirer/referral line. The limits and acquirer lines are checked including their line endings, so trailing fields can't slip in. The test then converts that file and reads `converter.OutputFileName`. It asserts that the first LIMITS record matches the cfg line and that GENERAL/ReceiptRules carries the lookup value `28:1:1:0`.

The export test calls `CreateFile` with scheme 6 and compares every line of the single `PREXPORT_*.csv` exactly: header, one AUM record, trailer. Any change to field order or content will show up as a failure.

The unlock test checks several things. `GetClientstoUnlock` must return 0 and find client 28002. `UnlockClient` must return 0. Reading `Clients_T` back, `Locked` and `LoggedIn` must both be 0. The stored `Checksum` is decrypted with `VisibleCharacter` and compared to a fixed expected string, which pins down that the unlock rewrites the checksum and does not merely flip the flags.